The comparer that orders SQL script files by their numeric prefix uses names that don't tell the reader anything, such as sP_1, sWart, sWaro, sTwo, sPo, iInt and iIt. That makes it hard to follow and easy to mix up which value belongs to which path. Give them descriptive names without changing the sort order.

ComparerFileSQL.Compare takes two paths and splits each on '.'. It keeps the first part, then takes the text after the last Path.DirectorySeparatorChar and converts it with Convert.ToInt32, so "Data\SQL\12.csql" gives 12. It returns the CompareTo of the two integers. The logic works, but the locals are named sWart/sWaro, sTwo/sPo and iInt/iIt. These read as noise, and nothing links each one to its parameter, so a reader has to trace every line to be sure the pairs aren't crossed.

I'll rename everything as numbered pairs: sPath1/sPath2, sParts1/sParts2, sName1/sName2 and iNumber1/iNumber2. That way each value's origin shows in its name. I'm deliberately not touching the behaviour. Splitting on '.' also splits at a dot in a directory name, and a non-numeric name still throws from Convert.ToInt32, but both stay out of scope here. Renaming the parameters doesn't affect callers, which go through IComparer<string>. A test should check that numeric ordering holds, for example that "2" sorts before "10", and that it gives the same results as before.